Several test classes each keep their own copy of a helper that finds a named child node in the admin tree, and other tests repeat the expand-then-find steps inline. The copies differ: some expand the parent first, and one gives a clear failure message. I want one shared way that opens the parent as a user would and fails with a message naming both nodes.

Today three test classes define a private static Child. Two expand the parent and use First, which throws a bare "Sequence contains no matching element" when the node is missing. The third does not expand at all, loops over Nodes, and throws an XunitException such as "Security has no node Roles". Other tests inline the same pattern: Expand, then Cast<TreeNode>().First(...). The tree probably fills its children lazily on expand, so expanding first is the right default. I move one version into the shared static helper class that already holds Inspecting. It expands, uses FirstOrDefault, and throws the XunitException with the parent's text. I then delete the copies and replace the inline lookups.

Expanding a node that is already expanded should be harmless, but this still needs a check. It matters most for the class whose Child never expanded. Its tests should still find their nodes. Each file also needs access to the shared class, so I still need to check that each one resolves Child.